In the menu, pressing the hint button several times stacks several hint popups, but tapping any of them removes only the newest one. The older hints stay on screen and cannot be dismissed. Each hint should close when it is tapped, whichever one it is.

HintBut instantiates HintPref, parents it to the Canvas and stores it in the single field Hint. Its onClick listener calls DestroyHint, which destroys whatever Hint refers to at the moment of the tap. A second press overwrites Hint, so every earlier popup's button ends up destroying the latest popup instead of itself. The old comment already notes this. I could instead block repeated presses or destroy the previous hint before making a new one. That would change how the button behaves, though, and the wanted outcome is only that each hint's tap removes that hint.

So I copy the new instance into a local variable and let the lambda capture that local rather than the field. DestroyHint then takes the GameObject to destroy. Hint stays assigned, because the rest of HintBut still uses it for setup. Other uses of Hint or DestroyHint probably need a look. A test should press the hint button twice, tap the first popup, and check that the first is gone while the second remains.